OrderViewModel no longer compiles. It calls StateService.GoToDecorateState with the named argument furnitureType. It also calls polljoyService.GetPoll with the names userLevel, userTime, sessionToken and callback. The methods themselves now use different parameter names. The app must build again, and the alerts on the order screen must still send the player to the decorate state for the right furniture type. The Polljoy poll request must still go out once, with the same values as today.

Today the order flow has three cases that show the no-furniture alert. In the first and third, the alert callback calls GoToDecorateState with soldType1. In the case with no try-on furniture, it passes tryType. All three pass the type under the named argument furnitureType. That method's parameter is now typeId. The Polljoy request has the same problem. GetPoll now takes level, timeSinceInstall, tags and pDelegate where the call site passes userLevel, userTime, sessionToken and callback. Because C# matches named arguments by name, each of these calls is a compile error, not a silent change in behaviour.

The fix I'm making is to rename the arguments at the call sites and leave every value alone. That is UserData.UserLevel, getTimeSinceInstall(), string.Empty, and the PolljoyDelegate cast of polljoyService. appVersion, session and userType keep their names. I could switch to positional arguments, but named ones guard against mixing up the order of GetPoll's many parameters. One thing needs a look: the old sessionToken slot gets string.Empty, and I'm passing that same empty string as tags. I should confirm an empty tags value is acceptable to the new signature. Other callers of GoToDecorateState and GetPoll probably need the same renames. A test should check that each alert callback passes the expected type id, soldType1 or tryType, and that _RequestedPolljoy becomes true once the request is issued.